The XenServer activity property getters in CreateVM, and in the other activities like it, wrap each dependency-property read in an explicit cast to object, which is redundant. That noise hides what the getters actually do. Remove the redundant casts without changing behaviour, so the accessors are easier to read and keep consistent.

In CreateVM, the getters for VMTemplate, StartAutomatically and NewVMOutput return GetValue on a dependency property wrapped in an explicit cast to object. GetValue presumably already returns object, and these properties are probably typed as object, so the cast converts nothing. It is only noise, and it repeats across many XenServer activities in both namespaces. I am dropping the cast and returning the GetValue result directly. I am keeping the base. or this. qualifier as each getter has it, so the edit stays minimal.

The StartAutomatically getter also copies GlobalUtilities.BoolValues into a new array and assigns it to DropDownList.listEntries before reading the value. That side effect must remain exactly as it is and in the same order. The same cleanup applies in the sibling activities. One spot there assigns xenSession to ConnectionOutput with a cast to CTXXSSession; I should check that the cast is redundant there too before removing it. No test needs to change. A build plus an existing property read and write check should confirm that the values and dropdown entries come back unchanged.